The inventory grid handles every item placement the same way. A player moving, buying or returning an item in this handler is treated exactly like a placement made from any other part of the game. Some placement behaviour should only apply to one of these two kinds, so the grid needs to know which kind it is getting. Every placement made from this interaction code (controller moves, purchases, plain drops and reverts) should count as the interactive kind. Nothing else about where or how items land should change.

This handler calls PlaceItem on an inventory grid from five places, always with just the item, a grid position and a direction. The first is the controller path, which places into sourceInventoryGrid at _controllerCurrentGridOrigin. Two are purchase paths into targetInventoryGrid at realGridPosition, one for temp items and one for grid items gated by CheckCanPurchaseItem. The fourth is the plain drop into targetInventoryGrid. The last is the revert path, which puts a non-temp item back at placedItem.GridOrigin with placedItem.Direction. Because the call carries no context, the grid cannot tell these interactive placements apart from placements made elsewhere. That is probably why a behaviour meant for only one kind currently fires for both.

I am giving PlaceItem an extra boolean and passing false at every call site here. I am not relying on a default value. Writing it out keeps the intent visible at each site, and it means callers in other files must choose deliberately rather than inherit a default that might be wrong for them. I am passing false on the revert path as well. Putting an item back where it came from is still the player's own move, not a system placement, so it should behave like the other calls here. The temp-item branch of the revert only runs when IsMouseStartDrag is false, and it does not go through PlaceItem in this block. Its handling probably lives elsewhere and still needs a look to make sure it gets consistent treatment.

Beyond this file, the PlaceItem signature in the grid class has to change, and each other caller needs an explicit value. A test should check two things. First, placements made through this handler, including purchase and revert, do not trigger the behaviour reserved for the other mode. Second, positions, directions and the purchased or placed outcomes stay exactly as before.